The ConnectionAPI index constant's name starts with a letter that looks like a Latin "C" but is a different Unicode character. Searching for "ConnectionAPI" misses every use of it, and typing the name by hand fails to compile. It should use plain ASCII so it can be found and typed.

The private constant indx_СonnectionAPI equals 16, and its first capital is not the Latin C. It is used in several places. It builds _standartItems and sets that item's Tag to ConnectionAPIModel and its Text to csModelNewConnectionAPICaption. It is one of the items removed from lvModelTypes at startup. It gives the x coordinate for dfModelDesc and dfModelName. It is also the array slot read into Completion.Delay when profile settings are parsed. Because the name renders almost like indx_ConnectionAPI, a text search or a handwritten reference silently misses it.

I rename it to the all-ASCII form and do not add an alias. An alias would keep the confusing identifier in the code. The value stays 16, so profile parsing, list order and control positions behave exactly as before. Every reference has to change in the same step, or the build breaks. That includes the declaration, the list setup, the designer locations and the settings loader. The remaining unshown files probably need a look too. After the rename, I check that the build succeeds and that no identifier in the project still contains that look-alike character. A test should confirm that a saved profile still loads slot 16 into Completion.Delay.